A goal agreement currently offers no flat text views of its contents, so templates, exports and summaries that need a plain-text rendering cannot get one. Each of these should be available as one line per entry, leaving out empty entries: the assessments of personal competences, of vocational competences, and of all competences; every task across all competences; the agreement's content texts; and the heading from the agreement's settings.

The class already holds the data: KompetenzenFields contains ZvDoubleRow entries that carry a KompetenzEnumID, an assessment in LeftSide.Value and an optional Aufgaben collection whose SubItems wrap values with an Aufgabe text. ZielvereinbarungFields contains ZvInhaltRow entries with a Value, and LuvSettings has Überschrift. Right now every consumer that wants text has to walk these collections and apply its own filtering. I'll add read-only string properties on the agreement. The three assessment views differ only in which competences they keep, so they share one private helper that takes a predicate. The personal view accepts both Basiskompetenz.Personal and Basiskompetenz.Personale, because both enum members probably mean the same thing and either can appear in stored data. Joining with "\n" and skipping null or whitespace entries keeps the output free of blank lines.

Edge cases: LeftSide may be null, Aufgaben may be null (treat it as empty), and LuvSettings may be null, in which case Prefix returns null. These properties are computed on each read, so they stay current after a reload without any caching. Whatever consumes them, probably templates or bindings, still needs checking. Tests should cover the filtering by competence kind, the dropping of blank entries, the handling of null Aufgaben, and the line-separated output.